In the IFC import routine that walks the dynamic specification rows, the loop counter is called `nRowCnt1`. The name says nothing about what it counts, and the trailing "1" hints at a second counter that the reader has to go looking for. The counter indexes every `oResSpec` lookup for field type, value columns, property name, GUID and pset name, so a vague name makes the loop harder to read and review. The loop should read clearly as iterating over specification rows, with behaviour left exactly as it is.

The loop runs from 0 up to `nNoDynSpecRows - 1` and reads each row of `oResSpec` by column name. It checks `field_type` to decide where the value lives: "C" reads `text_data`, "l" reads `logical_data` and treats only a `boolVal` of 2 as true, and "N" runs `numeric_data` through `Val`. Any other type is logged with `LANG_UNKNOWN_FIELD_TYPE` and skipped. After that it builds the `cMsg` prefix, resolves the field through `GetFieldCache` by GUID, pset name and property name, and logs and skips the row when `oFC.Empty()` holds. Every one of these lookups passes the counter as the row index.

The counter is named `nRowCnt1`. "Cnt" suggests a count rather than an index, and the "1" suggests an inner or outer partner loop, which makes the reader search for a second counter. Since this index drives every cell read in the block, a name that says "row of the spec result" makes the lookups self-explanatory. I will use `nSpecRow`. It keeps the Hungarian `n` prefix that the surrounding code uses (`nNoDynSpecRows`) and links directly to `oResSpec` and `nNoDynSpecRows`.

I am keeping this to a rename only. The code also invites other cleanups. `CellTextByName(..., "field_type")` is called up to three times per row and could be read once into a local. The `<= nNoDynSpecRows - 1` bound could be written as `<`. The odd spacing in `CellTextByName( nRowCnt1, "pset_name")` could be tidied. Each of those is a separate, if small, semantic or stylistic change. Mixing them in would make a reviewer check behaviour where there should be none to check. So the loop bound stays exactly `<= nNoDynSpecRows - 1`, the repeated field-type reads stay, and the stray space inside the `pset_name` call stays, with only the identifier inside it changed.

The main risk with a rename like this is missing an occurrence. The counter is used inside the `string.Format` arguments that continue onto a second line, inside the `cMsg` concatenation, and in the spaced-out `pset_name` argument. A text search that expects `(nRowCnt1` would skip that last one. The loop body also goes on past the unknown-field check. Those remaining statements probably use the counter as well, and they need a look so every use is renamed consistently. Any leftover `nRowCnt1` would stop the build rather than misbehave quietly, unless some other variable with that name is in scope, which I should also check. I also need to make sure `nSpecRow` does not already exist in the enclosing method and would not shadow anything.

Nothing outside this loop should need to change. The counter is declared in the `for` header, so its scope ends with the loop. The `aDynDataToDelete` loop just before it uses its own index `n` and is unaffected. The log message texts, column names and the meaning of the logical value stay identical.

For testing, the goal is to confirm nothing moved rather than to check new behaviour. A test over a small spec result should cover one row each of "C", "l" with value 2 and with another value, "N", an unknown type, and an unresolvable field. It should assert the imported values, that the unknown-type and unknown-field rows are logged and skipped, and that the error text still names the right property, pset and GUID for the right row. That last check is the one that would catch a mis-indexed lookup.